The per-session data-connection state and the code around it use meaningless member names. The current data channel, the pending connection task, the active transfer task, the transfer kind enum, the response writer's line-writing method and the connection result type all have names that say nothing about their purpose. This makes the session, data-connection and STAT code hard to read and review, and easy to get wrong when changing cleanup or transfer logic. These members and types should have descriptive names that reflect what they hold, with no change in behaviour.

The session code reaches into the data-connection state through fields like xbgcj for the open data channel, eqvqm for the pending connection task, and ustic for the running transfer task. The connection result exposes its channel as hafgv, the transfer kind enum is pgcpo, and the response writer's line method is svxvv. CreateDataConnectionAsync stores the new FtpChannel on the shared state before TLS negotiation so the finally block can dispose it. It then casts that channel to the result type on return. The command loop checks the transfer task to reject commands not allowed during a transfer. Nothing is wrong with the logic. The problem is that a reader has to trace each opaque name back to its declaration to learn what it is.

I'm going with a pure rename: DataConnectionState for the state class, DataChannel, PendingConnection, TransferTask, TransferType, TransferMode, RestartOffset, IsProtected, RequestedFacts, DataConnectionResult with a Channel member, TransferResult, TransferKind with None/List/Upload/Download, and WriteLineAsync on the writer. I could add comments next to the cryptic names or wrap them in properties, but that leaves two names for one thing. Renaming the declarations and every use keeps a single vocabulary. Some helpers such as iuyzx.grpam and jlqah.dvbdc stay as they are for now, and the timeout call xomcm remains unclear.

The work that must happen alongside is updating every reference. That includes the close and pending-connection helpers, the STAT status builder, the state class itself, and probably other command handlers I still need to check. The explicit cast from the channel to DataConnectionResult has to keep compiling, so the conversion operator needs the new names too. Since behaviour must not change, I want the existing tests to pass unchanged. I also want a check that STAT output text and the "550 Cannot process" reply during a transfer stay identical.